The Customize window's Talents, Costumes and Taunts tabs should behave like the game's own tabbed screens: exactly one tab is active at a time, Talents is active when the window opens, and clicking any tab, including going back to Talents after visiting another, shows that tab's panel and hides the others. At the moment the tabs are plain buttons driving a hand-written panel switcher, so they sit outside the normal tab mechanism. Separately, the Statistics panel lists gear_doublers, meter_doublers and rifts, which should not be shown.

Right now each tab is made with Ui.Button and an EventDelegate that calls a static Tab helper. At click time the helper finds "Customize" under GameManager.GUI, then finds each "<name> Panel" child and switches it on or off by comparing names. So tab switching depends on lookups in the live GUI hierarchy and on naming conventions, and it does not go through NGUI's toggle system. As a result there is no grouped active state, and the UISelectButton on each tab gets no signal from a toggle. The game's own code probably expects tabs to be UIToggles in a group with UISmartToggledObjects, so the current tabs are not built the way real tabs are.

My plan is to build each tab as a sprite with a BoxCollider, a UIToggle in group 1 with startsActive set only for Talents, and a UISmartToggledObjects. Its activate list holds the panel GameObject I already have from Talents(), Costumes() and Taunts(), and its deactivate list is empty. Holding direct references avoids any name lookup, and the toggle group itself hides the panels of the other tabs, so the Tab helper can go. I keep UISelectButton with StartSelected on Talents so the highlight still matches. I index the tabs and panels arrays together, so their order has to match.

I also want to drop gear_doublers, meter_doublers and rifts from the Statistics list, since those entries should not appear there. Other parts of the project are changing alongside this, but they don't touch this builder. For the test, the launch test should click Costumes, then Taunts, then Talents again, and after each click check that the grid button count equals the matching DB count. Coming back to Talents is the step that proves the group switches the panels in both directions.